The MVDS diagnostic test only ever sets up one detection unit, so it never checks that a tick handles several units apart. It can't show that an idle unit is skipped, or that one unit's detector failure is counted for that unit alone. The test helper also gives up after 10 seconds, which is too short when the task is busy. I want the helper to set up a second unit alongside the first, and a longer default wait.

Today NewUnit<TTask> deletes every detection unit in the status map before it creates its own. Each test therefore sees exactly one unit, and no test can put two units side by side. I want callers to be able to keep the units that are already there. I'll add an optional flag, alone, that defaults to true, and skip the deletion when it is false. Existing callers then behave exactly as before. A second unit made with alone: false is loaded by its own fresh start of the task, which also loads the first unit, so the task sees both. The doc comment needs to say that the unit is the only one there unless alone is false.

Received waits 10000 ms by default. With more units and measures per tick, and maybe a slow machine, 10 seconds is probably tight, so I'll raise it to 60000. A successful wait returns as soon as enough messages arrive, so this only lengthens the failing case. Tests that expect no message already pass a short wait themselves. The RTMS and TomTom helpers should get the same 60000 default.

The diagnostic test should then check three things. The idle second unit keeps no status. The first unit reports zero failures. The other unit's failing detector counts once, for its own unit only.